On Mono, forms whose DataGridView sizes its columns by cell content crash with an ArgumentOutOfRangeException when data is bound while the grid offers a new row. Two report and maintenance forms each carry their own local workaround, and any other grid set up the same way still fails. Every such grid should bind cleanly on Mono and still end up with content-sized columns, without each form needing its own fix.

At present the attendance log and user maintenance forms switch AutoSizeColumnsMode to None before setting DG.DataSource and then switch it back to AllCells. That is a local patch that other forms don't get. LayoutConfigFromMain already runs for each form, so it is a natural place to handle this once. I'll walk the control tree recursively. For any DataGridView whose mode sizes by cells, I'll record the mode, set it to None, and on DataBindingComplete call AutoResizeColumns with the recorded mode. None, Fill and ColumnHeader are left alone because they don't size by cell content. After that the two forms can drop their toggling and simply bind.

I'm choosing a one-time resize after binding over keeping the mode live. Restoring the mode could trigger the same failure again on a later rebind, and sizing after binding avoids that. The cost is that columns stop growing on their own when cells are edited later. This depends on LayoutConfigFromMain running before the first bind, which I'd like to confirm for each form that calls it. A test should bind a table to an AllCells grid that allows new rows and check that no exception is thrown and the columns are sized afterwards.